Parsing a time value like "xx:30" or "12:yy" quietly stores the minimum date and reports success, so callers never learn the input was rejected. Unparseable hour or minute parts should count as a failure, with the same "Invalid format" message used for other bad input. A related error message should also not crash when the incoming value is null.

In the time-parsing branch, once the text splits into at least two parts, both Parse.TryParse calls must succeed before hour and minute are looked at. If they succeed but are negative, result becomes false and LastErrorMessage becomes "Invalid format ('text')". If either TryParse fails there is no else branch, so result stays true while the minimum date is stored. The comment even describes this. I'll add an else branch that sets result to false and the same message, and update the comment to match. Reusing the existing message keeps what callers see consistent. A test should feed inputs like "ab:10" and "10:cd" and expect false plus that message, and check that "10:20" still succeeds.

Two nearby fixes go with this. DebugDiff is declared virtual but calls base.DebugDiff, so it hides the base method instead of overriding it. It should be override so that calls through a base reference reach it. The type-mismatch message calls value.GetType() and throws if value is null, so I'll use value?.GetType() there.